When the grand championship screens open from the main menu, they have no top menu. The player has no back button and no way to switch between the championship's main screen and its ranking. The championship screens should come with a top menu offering back, schedule and ranking.

Right now OnGrandChampionShip clears the canvas through GuiManager.Instance.Canvas.DestroyAll() and then pushes the screen chosen by eUI, for example UI_GrandChampionShip_Main for MAIN. Nothing builds a top menu, so the screen has no back button, and the schedule and ranking buttons that should move between the championship's main screen and its ranking never appear. The fix is to call UIManager.Instance.CreateTopMenu right after DestroyAll and before the push, with BACK, SCHEDULE and GRAND_CHAMPIONSHIP_RANKING. That makes the menu exist whichever eUI is pushed. I could build it inside each championship screen instead, but this handler is the shared entry point and it already wipes the canvas, so creating the menu here covers every screen.

I still need to check that CreateTopMenu's first argument does what I expect, and that the ranking button raises the MAINMENU_GRANDCHAMPIONSHIP_RANKING event, which routes back through this handler. A test should drive the board's grand championship button and see 21469/22483 answered. It should press ranking and confirm the event shows up in the output, then press schedule and confirm the main screen shows again, for example ios_grand_list_icon_end.